Exporting drive parameters to XML no longer matches the object dictionary's current classification of entries. The export filters still check for the old factory and setting storage categories and the old drive logic block. The dictionary model now classifies entries as factory settings or customer settings within the application block. Because of this, the factory and customer exports select the wrong entries or fail to build. Please bring every export filter in line with the new classification so the same parameters as before get exported. Keep the existing exclusions and the dw2020 rs422can_enable exception.

Four helpers in this utilities class decide whether an ODEntry goes into the exported XML, and they share one gate. UpdateAndAppendFactoryEntry accepts only entries whose StorageType is FACTORY and whose LogicBlock is DRIVE. UpdateAndAppendEntry, the refresh-and-clone variant near it, and AppendEntry accept only SETTING entries in the DRIVE block. All four check for null entries and reject the two IDs interpSubmodeSelect[0] and filterTypeNum. Two of the settings paths also read mansfwver and still export rs422can_enable when the firmware string contains dw2020.

The problem comes from the enums these checks compare against. The StorageType and LogicBlock definitions have probably been reworked elsewhere in the same effort. The factory category becomes FACTORY_SETTINGS, the user-adjustable one becomes CUSTOMER_SETTINGS, and entries that used to belong to the DRIVE block now sit under APPLICATION. If the old members are gone, these comparisons no longer compile. If the old members remain, the filters quietly match nothing useful.

I plan to swap each enum comparison for its new counterpart and change nothing else in the conditions. I am not adding a shared predicate, even though the four conditions are nearly identical. The rs422can_enable exception applies in only two of the helpers, and the factory path checks a different storage type, so a merged helper would need flags that hide those differences. Keeping the edit as a literal rename also makes it easier to confirm that behaviour is unchanged. I still need to check that the new members map one-to-one onto the old ones. In particular, APPLICATION should cover exactly what DRIVE covered, and nothing should have moved into another block. I also need to search the project for any other uses of StorageType.SETTING, FACTORY or LogicBlock.DRIVE, such as import paths or UI filters. The inline comment in the factory helper should be updated to use the new names.

Tests should build entries that cover each combination: factory settings and customer settings, application block and some other block. They should assert which helper returns an element and which returns null. The two excluded IDs must still return null. rs422can_enable with a customer-settings type but an outside block should be exported only when mansfwver contains dw2020. A full export of a known dictionary should produce the same entry set it produced before the rename.